When the military announcement panel is disabled, banners that are still animating are dropped from its list without being cleaned up. They linger or leak and stale state survives into the next activation. Disabling the panel should fully tear down every banner and reset the panel's chat state.

Right now `OnDisable` walks `cur_units` backwards and calls `OnDestroy` only on entries whose `reallyOver` flag is set. Then it clears the list. Any banner still mid-animation loses its only reference here, but its own teardown never runs, so whatever it holds (objects, tweens) is probably left behind. The method also kills `totrans2` and clears `dic`, but it leaves `cur_chat_unit` pointing at a unit that may have just been destroyed. The next enable could then reuse a dead reference.

The fix is to call `OnDestroy` on every entry regardless of `reallyOver`, and to null `cur_chat_unit` at the end. I still need to check that `OnDestroy` on a unit is safe to call when its animation hasn't finished, and that nothing else relies on half-finished units surviving a disable. A test should disable the panel while a banner is mid-flight. It should then confirm that the unit's cleanup ran, that the list is empty, and that `cur_chat_unit` is null after re-enabling.